The cooking tests build the microwave twice, in full: once in the long steak-cooking test and again in the test that checks the microwave switches on and off without its sounds. The two copies have already drifted. The sound-less one leaves out the door's animation names and does not disable the dummy collider. One shared way to assemble the microwave is wanted, with the power sounds optional, so that both tests run against the same rig and a later fix to the setup lands in one place. The light-switch and blinds tests are getting the same treatment.

Right now the long cooking test wires the microwave itself. It makes the socket slot, the door button with an Animator and a MicrowaveDoor whose animation names are "Open" and "Close" and which has both door sounds, the knob, and the power button. It links door and power to each other and sets the lamp, glass and glow sprites and the dummy BoxCollider2D, which it disables. It also gives power the "Ding" and "Hum" sounds. MicrowaveWithoutItsSoundsSwitchesOnAndOff repeats most of this. It skips the animation names and the disabling of the dummy collider, and it leaves the power sounds unset on purpose.

The only difference the sound-less test means to have is the missing power sounds. The other two gaps look like copy drift rather than intent. That is the reason to share the setup. I'll write one private builder in the test class that takes a flag for the power sounds and returns the MicrowavePower. The long test can get every other piece back from that object: power.door, the door's PC and Animator via GetComponent, power.microwaveSocket and power.mic. That means the builder does not need to return a tuple or take out parameters. The door sounds are always set, since both tests set them now. Only sound1 and soundWhenOn on power depend on the flag. This matches the pattern the blinds and wall-switch helpers follow in the other test classes: build and return the main component, and let the caller pull the rest off it.

One behaviour does change for the sound-less test. It will now get the animation names and a disabled dummy collider, which it did not have before. The test only taps power twice and checks the lamp and that the door is still open, so the fuller setup should not affect it. Still, if MicrowaveDoor or MicrowavePower reads the animation names or the collider's enabled state on start, the test now exercises that path too. That is arguably more faithful to the real scene.

The creation order also shifts in the long test. The socket used to be made first and the knob before power. In the builder the socket is made when it is assigned to power and the knob after power. Nothing in the long test visibly depends on sibling order or creation order. It finds things through the references it holds, so I expect this to be harmless. It is still worth a look if any lookup in the microwave code walks the room's children.

In the long test, the local names doorPc, doorAnim, door, socket and knob stay, now read from power. The rest of that test should compile and behave the same. In the short test the local door goes away, so its final assertion has to read power.door.isOpen.

The tests themselves are the check. The steak test should still pass unchanged with the shared rig. The sound-less test should still show the lamp going on after one tap and off after the second, with the door open, now with only the power sounds missing. If either fails, the builder's wiring has drifted from what the long test used to do by hand.